The fuel slip prints the amount of fuel issued in words, but the number-to-words conversion only handles values below 100. A slip for 105.5 or 1,020 litres therefore cannot be filled in correctly, even though such amounts are normal. Please make the written amount correct for hundreds and thousands in standard Vietnamese, for example "một trăm lẻ năm phẩy năm lít" and "một nghìn không trăm hai mươi lít", while small values read as they do now. Also, confirming the deletion of a dispatch order that no longer exists should return a not-found response, not fail.

NumberToWords rounds to one decimal, splits the value into a whole part and a single decimal digit, and builds the whole part from ones, teens and tens. Its summary says it only covers values below 100. For anything larger, the tens branch looks up tens[wholeNumber / 10] with an index past the tens digits, which probably throws or reads the wrong entry. When the whole part is zero, the else branch produces the "không phẩy ..." reading. The export fills $Vietbangchu from NhienLieuDaCap through this method, and a comment there warns about the range limit, so real fuel amounts above 99 break the printed slip.

I'll put the larger places in front of the existing logic rather than extend the tens branch. For thousands, I'll call NumberToWords on wholeNumber / 1000 and strip " lít" from the result. An integer input has no decimal digit, so that call can't add a "phẩy" part. This also reuses the hundreds handling for the thousands group, so I don't need a second table. Next come the hundreds. Vietnamese needs "không trăm" when a thousands group comes before a remainder below 100, as in 1020 read as "một nghìn không trăm hai mươi". It also needs "lẻ" when the part under 100 is between 1 and 9, as in 105 read as "một trăm lẻ năm". The existing ones/teens/tens code then handles whatever is left below 100, with a space put in front when words already has content.

The edge cases are round values. For 1000 exactly, or 100 exactly, the remainder is zero. Then the "không phẩy" branch must not run, so I'll guard it with words == "". In the thousands case the hundreds step is skipped when nothing is left, so 1000 gives just "một nghìn". Values under 100 never enter the new steps, so 17, 30 and 0.5 keep their current output. The tail of the method, where the decimal digit and " lít" are added, stays as it is. Because Replace removes every " lít", the unit must appear only at the end of the recursive result, which I still need to confirm. I'll update the summary and the export comment so they no longer mention a limit of 100.

In DeleteConfirmed, LenhDieuXes.Find can return null. Today that null goes to Remove. I'll return HttpNotFound first. For tests, I'll keep the existing assertions for 0.5, 17 and 30 to fix the small-number readings. I'll add 105.5 to cover "lẻ" together with the decimal, and 1020 to cover "không trăm" after the thousands group.